Numbering schemes for questionnaire documents can use components such as "Data.Year", but nothing in the helpers evaluates such a dotted property path against a document. We need a way to get the component's value, returning nothing instead of failing when a step is null or the property does not exist.

The utilities class sits in the dorbenor.kwestionariusze.Utils namespace and has helpers like WyznaczDzienAktualizacji, but nothing that resolves a numbering component. A component is a dotted path of property names, so I split it on '.', trim each name, and walk the object graph by reflection. A null partway through, an unknown name, or an indexer all give null. These are the cases a bad or partly filled path produces, and numbering should not throw on them.

A plain Type.GetProperty call is the obvious route, but it throws AmbiguousMatchException when a derived class hides a base property with "new". Module code does this, for example PrzyczynaAktTable redeclaring Module and indexers. So I search one type at a time with DeclaredOnly, from the runtime type up through BaseType, and take the first match, which is the most derived declaration. Tests should cover a nested path such as Data.Year, a null intermediate, an unknown name, an indexer name, and a property hidden with "new". Callers that build numbers still need a look.